The test that opens a certificate issue statement from the list by double-clicking it has all the grid work inline: it finds the grid, picks the row by PGU id, sets the current cell and fires the double-click. More tests that open other statements by id are coming. Each would repeat this block. I want "open the statement with this id from the list's form" to be a single reusable step. The existing test should read more simply and behave exactly as before.

Today ApplicationOpensFromTheListInItsEditForm calls OpenCertificateIssueStatements and finds the DataGridView with Dialogs.Find. It locates the row whose bound EPGUCertificateIssueStatementView has PguId "2-01-04/1", sets CurrentCell to that row's first cell, and then passes Dialogs.Run a lambda. That lambda invokes the non-public OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for column 0 and that row. The lookup and the event firing are split: half runs before Dialogs.Run and half inside it. The PGU id is hard-coded, so the block can't be reused as it stands.

I'm moving the whole sequence into a private static helper that takes the Form and a pguId, and the lambda passed to Dialogs.Run just calls it. I could have kept the lookup outside and passed only the row index, but then every caller would still repeat the search. Putting it all inside one call gives a single point of reuse. The cost is that the grid lookup now runs inside the action given to Dialogs.Run rather than before it. That should be harmless, since nothing else uses grid or row, but if Dialogs.Run runs its action on another thread or under a message pump, that still needs checking. First still throws if the id is missing, as before. Separately, the seed data now sets PhysicalPersonGroup and PhysicalCitizenship. The test should keep asserting that the opened dialog shows "Лебедев" and "СВ-777".